In the grid manager, the block that rebuilds all the accumulation tables for a new pair of axes (cell data, hit counts, weights, highest, lowest, most recent, and the two average/count pairs) appears twice, once in each of two code paths that apply new axes. The two copies must stay identical. If someone later adds or changes a table and updates only one place, the grid ends up with mismatched or stale tables depending on which path ran. I want one shared definition of the table rebuild, used by both paths, with no change in behaviour.

Two code paths apply new axes today. One runs inside a try block and guards the rebuild with a check that both xAxis and yAxis are non-null. The other first sets grid.XValues and grid.YValues and then calls ResetData. Each path takes the _gridDataSync lock and assigns ten new Table2D instances built from xAxis and yAxis: CellData, HitCount, CellWeight, CellHighest, CellLowest, CellMostRecent, CellAvg1, CellCount1, CellAvg2 and CellCount2. The two blocks are the same line for line, so this is purely a maintenance risk. A future table added to one block and forgotten in the other would give a grid where some tables match the new axes and others are stale.

I'm pulling the block into a private helper next to ResetData, which already follows the same lock-and-mutate pattern. The helper takes the two float arrays and does the lock and the ten assignments. The lock stays inside the helper rather than at the call sites, so no caller can forget it. The lock is probably reentrant, as C# Monitor locks are, so a call from a context that already holds _gridDataSync would still work. I'm not folding ResetData into the helper, because only one of the two paths calls it afterward, and merging them would change what the other path does.

The null check stays at the first call site, exactly as it is now. The second path passes its axes without a check, as it does today. I'm not adding validation inside the helper, because that would quietly change behaviour on the second path. The order of operations around each call also stays the same: grid axes are set before the rebuild, and ResetData runs after it, on the second path.

Nothing else in the class should need to change, though I'll search for any other places that construct these tables to make sure there isn't a third copy. For tests, I'd check after each path runs that all ten tables are non-null, have dimensions matching the supplied axes, and are new instances rather than the previous ones. I'd also check that the first path leaves the existing tables untouched when either axis is null.